On Mono, when a borrow destination cell in the borrow-activations grid is entered to choose a destination, the drop-down shows the type name of its items instead of the destination's name. It should show the same name the cell shows when not being edited.

The borrow test today only checks the activation column and then ticks the row. It never enters the destination cell, so it cannot see what the editing combo box shows. The cause is probably in the shared grid control. Mono creates the form's binding context the first time a bound combo box cell is edited. A grid that inherits that context rebinds and moves its current cell partway through the edit, which leaves the combo box displaying its items' type name. Patching the combo box text after editing starts would be fragile. Giving the grid its own BindingContext in the constructor removes the mid-edit rebind for every grid that uses this control.

For the test, I give the scratch setup an extra CodeMeterComputer container, described as "Laptop", so there is probably a real destination to list. Inside program.Run, I make the first row's colDestination cell current and read EditingControl.Text. I then assert that it equals the single displayed colDestination value. The Single() call also pins that the grid has exactly one row. Ticking colSelect and moving to the next page stay as they are.